The conversion between server/map units and world units is written as a bare 0.01 factor all over the game code. It appears in snake speed, node spacing, food pickup distance, parsing snake and food positions from the wire, bot steering, and building spawn data. The map grid size is likewise hardcoded as 256 in several places. If either value ever has to change, every copy must be found by hand, and a single miss makes positions or speeds drift out of agreement. I want each of these two values defined once and used everywhere, with behaviour unchanged.

Right now the snake code scales by a literal 0.01f in many spots. GetSpd multiplies the chosen base speed by 0.01f and the percent buff. The movement update and the node-placement pass turn Radius into a node gap with 0.01f, using factors 1.0 and 0.8. The constructor from a snake wrap scales every node position and the head position by 0.01f. The food-eat check compares distance against _radius * 0.01f. Every one of these is the same conversion from pixel-style server units to world units. The comments even say so: "the same factor that GetSpd applies".

The trouble is duplication, not wrong numbers. The same factor shows up in food creation, in the command handlers for SnakeUpdateDir and SnakeSpeedUp, and in the bot's bound and avoidance checks. The bound check also divides by 0.01f to go back to map units. It shows up again in scene grid setup and in spawn-wrap construction. Grid size 256 is repeated in GetRandPos, the grid count, the grid origin and the bot's resource range. A tweak to either value would have to touch all of these at once, and a missed one gives silent mismatches. For example, the bot's bounds check could disagree with the scene extents, or food could spawn off-grid.

I'll add two named values to a shared Constant class, PIXELS2UNIT and SCENE_GRIDE_SIZE, and replace the literals with them. I'm keeping a multiplicative unit factor rather than switching to a divisor like 100. Every site already multiplies by it, and the few inverse conversions divide by it, so the structure stays the same and each line changes only in the literal. I'm deliberately not folding the 0.8 and 1.0 node-spacing multipliers or the level Radius into the constant; they are gameplay tuning, not unit conversion. Direction vectors are only normalized after parsing, so they don't need the factor on the client. The spawn code still divides direction components by the factor when packing shorts, and that stays consistent.

Edge cases: the bot's resource range and the grid count use integer division by the grid size, so SCENE_GRIDE_SIZE has to stay an int, or those expressions change type. GetRandPos mixes the grid size with integer map width inside Random.Range, which again assumes an int. PIXELS2UNIT must stay a float so multiplication and the short casts in spawn data come out the same. The files that change too but aren't covered here probably hold more copies of 0.01 or 256, plus the food wrap packing. Those still need a look, so that no literal is left behind.

A test should check that the behaviour is unchanged. Parsing a wrap position such as (1250, -300) should still yield (12.5, -3.0). GetSpd should return the same values for normal and haste. A spawned snake's packed shorts should round-trip back to the same world position. The grid count and cell origins for a given map width should match the earlier values, e.g. Width 2560 with cell i of 1 giving -10.24.